The main window repeats the local page names (the offline page and the Atelier page) and the virtual host name for local pages as bare string literals in many places. These include the offline retry loop, the navigation filter, the folder mapping, the page gestures and the registry refresh. The page generator and mDNS code repeat similar literals. If one copy changes or gets a typo, a page stops being recognised and nothing reports it. Each of these names should be defined once, and every place that routes, filters or generates on them should share that single definition.

Right now the window identifies its local pages by comparing `pageLocale` against the literals "hors-ligne.html" and "atelier.html". It does this in `BattementReessai` (twice, once before and once after the network check), in `EcrirePageLocale`, in the gesture switch, in `ChargerRegistreAtelier`, and in the reactivation path near the end. `OuvrirPageLocale` is called with the same literals when going offline and when opening the Atelier. The host name for local pages is also written out twice, once in `SetVirtualHostNameToFolderMapping` and once in the navigation filter that decides whether a URL is one of ours. The two copies of the host must agree, or the filter silently rejects the pages the mapping serves.

The underlying problem is that these strings define a contract between the window and the page generator in `PagesLocales`. The generator builds the HTML and probably the links and gesture targets inside it, and the window routes on the same names. Nothing ties the two sides together. A rename on one side compiles fine and breaks offline retry or the Atelier buttons at runtime.

I want `PagesLocales` to own the names, since it already owns the page content. I'll add `PageHorsLigne`, `PageAtelier` and `Hote` there and have the window refer to them. A separate constants class in the window file is an alternative, but it would leave the generator holding its own copies, and that defeats the purpose. The members have to be `const`, not `static readonly`, because the gesture switch pattern-matches on tuples like `(PagesLocales.PageAtelier, "fabriquer")`, and C# only accepts constants in patterns. That choice also makes the host usable wherever a compile-time value is needed. The gesture verbs ("configurer", "reessayer", "actualiser", "fabriquer", "refaire", "console") stay as literals in this pass. They are a separate vocabulary, and pulling them out can wait.

The same idea applies to the mDNS service type. `Mdns.Resoudre` has a default parameter spelled out as a literal. I'll replace it with a `Service` constant in `Mdns`, which again has to be `const` to serve as a default argument value. Any other code that browses for that service type should probably point at the same constant, and I still need to look for those call sites. Inside `PagesLocales`, wherever the generator writes file names, hrefs or the host into the HTML, it should use its new constants too, so the literals really do live in one place.

Behaviour must not change. Every comparison stays ordinal equality on the same text, and the host check stays `OrdinalIgnoreCase`. The `pageLocale is not null` branch and the `(_, "actualiser")` catch-all keep their order in the switch. The one risk is a constant whose value differs from the old literal by a character. If that happens, the offline page never retries automatically, or the filter blocks our own pages. So I'll copy the values exactly from the current literals.

A test should check that the page names the generator writes to disk, and any links it emits, match `PageHorsLigne` and `PageAtelier`. It should also check that a URL on `Hote` passes the host check, and that `Mdns.Resoudre` called without a service argument still resolves records advertised under the existing service type.